Every launch rewrites the game's servers.dat with only the profile's servers. Any server a player has added in the in-game multiplayer list disappears the next time they launch through the launcher. The profile's servers should still be written and kept first in the list. Servers the player added should survive every launch, and the profile's servers should not pile up as duplicates across launches.

Right now the method builds an NbtList named "servers" from the profile's servers. It skips entries with a blank Ip and gives a default name of "Server" when the name is blank. It then writes a fresh root compound over servers.dat, so whatever the game had saved there is thrown away. The only guard is the early return when no usable profile entry exists. In that case the file stays untouched, and that behaviour should stay. My fix is to read the existing file before writing and append its entries after the profile's. A saved entry whose "ip" equals one of the profile addresses just written is the leftover from an earlier launch, so I drop it. Otherwise each launch would add another copy.

Matching by ip and not by name is deliberate: the name can be blank-defaulted or renamed by the player, while the address identifies the server. I copy each kept compound whole so that extra tags like acceptTextures survive. Entries with no ip compare as the empty string, and the profile never writes that, so they are kept. Parse failures already fall into the existing catch. The test should seed servers.dat with a user entry and assert the exact bytes afterwards: the profile server first, the user's entry second. A second launch should produce the same bytes.